The UX pages refer to shared enum members by names that do not agree with the shared core definitions, so the web project no longer builds. For example, this page clears its message label with an "Info" message type and asks the candidate business logic for records with an "ALL" record status. Other pages use more variants for the same ideas, such as "Current" or "Actived" for active records and "UserMsg" for messages. Every page should use the enum names the core library defines, so the UX layer compiles again and behaves as before.

This page resets its status area in several places: the three button handlers that check the "User" session token before acting, and the helper that hides both the success and error images. Each of these calls Utilities.SetMessage with an empty string and MessageType.Info. A candidate lookup helper also calls GetAll(RecordStatus.ALL) on the recruitment business logic. The core enums now appear to be named MessageType.Information and RecordStatus.All, judging by the other pages being aligned at the same time. So these references probably no longer resolve, and the build breaks at this page.

The fix is a straight rename of each reference. Information is the neutral message kind, and the same meaning is used elsewhere for "Record Updated Successfully", so clearing the label keeps its current look. RecordStatus.All keeps the "every record" meaning that ALL had. I am not mapping it to Active the way the other pages map Current and Actived, because that would quietly narrow the query. I am also not adding aliases to the enums. Keeping two names for one value in the core would just let this drift return, so I fix the call sites instead.

Other files need the same treatment. The CurrentStatus values become PageLoad, Delete and Edit, and SyncAction.DELETE becomes D. Before relying on these names I should confirm in the core library that each one maps to the same underlying value, since some of these strings are stored in ViewState or compared as text. The main check is that the whole solution compiles. Beyond that, a quick test should confirm that clicking the guarded buttons still leaves the message label empty with the Information style, and that the candidate lookup still returns all records, not only active ones.